The commentary events are missing numbers. When a setup arms, the event has the entry, target and fail levels but not the percentage move the setup is looking for. When a setup resolves as a hit, miss or expiry, the event has the realized move but no target or fail levels. Consumers should get the expected move on arming and the target and fail levels on resolution, so the commentary can state what the setup wanted and compare it with what happened.

In CommentaryHub, the SetupArmed event carries Price, Entry, Target, Fail and Window from the arc, and MovePct is left unset. The resolution event for Hit, Miss and expiry sets MovePct from h.RealizedPct and Elapsed, but no Target or Fail, even though `done` already holds the card's levels and is passed to SendCard. I'll fill the gaps from data already in hand. On arming, I compute MovePct as (arc.Target − entry) / entry × 100, so the sign follows direction and a short setup gets a negative move. If entry is zero I leave it null rather than divide by zero. On resolution, I set Target and Fail with done?.Target and done?.Fail, so they stay null when there is no card, matching the existing null guard before SendCard.

This assumes CommentEvent.MovePct is nullable and that Target and Fail accept nulls. Both need checking, as does whether done's Target and Fail are themselves nullable. MovePct now means the intended move on arming and the realized move on resolution. Consumers that read it need a look to confirm they branch on Kind. Tests should cover: the armed percentage for an up and a down arc, null at zero entry, and resolution events carrying the card's levels, or null when there is no card.